The generated controllers under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, including DynamicMyCompanyProfileControllerGenerated, carry long lists of using directives for namespaces they no longer reference. These include reference-data models, workflow and dialog namespaces, WCF proxies, GenericForms models and several others. The clutter hides the real dependencies of each file, produces unused-using warnings, and makes the files look tied to assemblies they do not need. Each of these files should import only the namespaces it actually uses, and the build and runtime behaviour should stay exactly as they are.

DynamicMyCompanyProfileControllerGenerated is an abstract partial class deriving from DirectoryControllerBase<DynamicMyCompanyProfileModel>. It opens with a long block of usings inside the namespace declaration. Among them are Fenlalio.CommonLibrary.Api.Enum, Date, many MvcLib.Views.* sub-namespaces, Workflows and Workflows.Args, Services.Proxies, and Fenlalio.ReferenceData.Mvc.* models and cache. It also pulls in XLibrary.Expression, AlneDex.CommonBusiness ViewWorkflows, Directory Common models and WCF proxies, Mvc.Community GenericForms and Models, and the Services.Community Common contracts and proxies. From what the class body needs, most of these are probably left over from earlier shapes of the generated code rather than types the class still names.

I plan to keep the set the class plausibly still relies on: System, and from CommonLibrary the Collections, Helpers, MvcLib Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements and Views namespaces. I also keep ReferenceData.Services.Contracts.Core, Translator.Services.Contracts.Core, the CompanyProfiles Controllers and Models namespaces, Mvc.Community.Common, and the Companies Models namespaces, both plain and generated. Everything else goes. The sibling generated controllers in this namespace carry the same kind of leftovers, so I trim them in the same pass. Doing them together keeps the namespace consistent and lets a single build confirm that nothing each file still references has been dropped.

The other approach would be to suppress the unused-using warnings or leave the files alone. That keeps the noise and the misleading signals about dependencies. Hand-editing the using lists is the smallest change, and it alters no member, signature or base type.

The main risk is with partial classes and extension methods. A using can look unused in this file but still be needed to resolve an extension method or an attribute, such as one from MvcLib.Expressions or Helpers. That is why I am conservative about the Expressions, Helpers and TreeModel namespaces. Removing a namespace can also change overload resolution if two namespaces defined same-named extension methods. I should check that the remaining calls still bind to the same overloads. Type-name ambiguities that the removed namespaces used to cause would now disappear, which is harmless. No other file can have depended on these usings to resolve things like ReferenceData models, because a using directive applies only to the file that contains it.

For verification, the solution must compile with no new errors and with the unused-using warnings for these files gone. The existing controller tests should pass unchanged. If a test exercises the dynamic company profile actions, it should still produce the same view elements, because the runtime logic is untouched. If the generator re-emits these files, its templates probably need the same trim so the usings are not reintroduced. That still needs checking.